The crab enemy misbehaves. It should make one jump each time it is cleared to move and then wait out its timer before the next jump. Today, while IsMoving stays true, it keeps adding the same jump impulse every frame. Each jump also starts another wait timer, so the timers overlap and the crab's movement rhythm falls apart. Please make it hop once per cycle.

The base Update calls Move every frame. EnemyCrabMovementController.Move returns early only when EnemyModel.CanMove is false. Otherwise it computes the jump vector, applies it to EnemyRigidbody2D with AddForce in Impulse mode, and starts the WaitForMoving coroutine. Nothing in Move reads or clears IsMoving. So for as long as IsMoving is true, the crab gets the same impulse on every frame and a new timer on every frame. The timers then overlap and toggle IsMoving out of step. That is the root cause: nothing consumes the move request.

My fix treats IsMoving as a one-shot trigger. Move also returns early when IsMoving is false. After applying the impulse, it sets IsMoving to false before starting WaitForMoving. That gives exactly one jump and one timer per cycle, and the existing coroutine can set IsMoving again after its delay. I prefer this to moving the jump into the coroutine or adding a separate guard field, because it reuses the flag the base class already exposes and keeps the Update contract as it is. The doc comments on the class, on Move and on WaitForMoving all describe the old repeating behaviour, so they need updating. The WaitForMoving comment should say the timer sets IsMoving again 8 seconds after the jump, which is probably the delay in its body. A test should run several frames with IsMoving true and check that exactly one impulse is applied, that IsMoving is cleared afterwards, and that a CanMove of false still blocks the jump.